For the hero and the knight (roles 1 and 2), the passive skill 40 they learn at birth goes missing from the skill list once a run starts. Only the basic attack is left. The passive should stay in the list at its recorded index, next to the basic attack, so that it works in play.

In PlayerAI's setup, LoadRole runs before OnSetSkill. LoadRole sets the base values, and for these roles it also adds the birth passive to the skill list. OnSetSkill then sets up the skill list, which probably rebuilds it and drops whatever LoadRole put there. The skill 40 entry in skillBase and indexList is then left pointing at a slot that no longer holds it. I will call OnSetSkill first, then LoadRole. This keeps LoadRole ahead of the talent and statue code that adds onto the base values. OnSetSkill probably does not touch those values, but I still need to check that.

The test runs the game for both roles, starting from the city through the start button and waiting until loading ends. It checks that skillList[0] is a GeneralAttack. It then checks that the slot named by indexList for 40 holds the very same SkillBase object stored for 40, not just some skill of that type.